The admin "select functions for user" page and the SrvFunction web service only have tests for users that hold a role. A user with no roles should see just the 网站配置 node, and an unknown user name should get an empty answer rather than an error or someone else's tree.

The test signs in as admin and checks that the SrvFunction.asmx calls GetMzTVForUserName, GetMzTVForUser and GetMzTVForUserAndRole all return the same tree for service1. Nothing yet pins down what happens once that user loses all role memberships, or when the name does not exist. The lookup code behind these paths still needs a look, because a missing user or empty role list is the likely place for a null or an unfiltered query. I strip the memberships straight from aspnet_UsersInRoles with the Sql helper, since I want the bare data state and not whatever the Roles API does on the side.

The page check goes through site.Get with the Site.Enc-encoded name. AdminController now carries Authorize for 管理员, so this only works on an admin-signed-in site. The test asserts that Nodes yields exactly one entry, tree.nodes["1_4"] with text 网站配置. That proves the role-derived nodes disappear and the fixed node stays. For the name nosuch1, the assertion is that GetMzTVForUserName comes back empty.